Our custom drop-down web control misbehaves once it is used more than once on a page or inside a master page or other naming container. Picking a value in any instance updates only the first control's hidden field, and after postback the control often loses its selected value. Items whose text or value contains characters such as quotes, ampersands or angle brackets also produce broken option markup. I need each instance to keep and post back its own selection wherever it sits on the page, and every item to render exactly as entered.

Render writes a select whose id is "select_" plus ClientID, the options, and a hidden input whose id and name are both ClientID. Its onchange calls ChangeValueComboDDLOPT_001(value), a function emitted through RegisterStartupScript under the fixed key "script" for this type. That function's body hardcodes document.getElementById with the current control's ClientID. Because the key is shared across instances, the script is registered only once, so with several controls on a page every select writes into whichever control's hidden field was baked in first. LoadPostData then reads postCollection[this.ID]. The browser posts fields by their name attribute, which is ClientID, and inside a naming container ClientID is not ID, so the lookup probably comes back empty.

My fix is to make the shared script generic instead of making the script key unique per instance. The function will take the target element id as a parameter, and each select's onchange will pass its own ClientID. One copy of the script then serves every instance, and the shared "script" key becomes correct. For posting, the hidden input's name becomes UniqueID and LoadPostData reads UniqueID. That is the name ASP.NET uses for postback data, and it stays consistent with whatever key the page passes in.

I am also changing how the select tag is built. Today the id goes in through a format placeholder, but the onchange text is concatenated into the same format string. An onchange value containing braces would probably make the formatting throw. I will concatenate the id directly and pass no format arguments on that call. The option value and text will go through HttpUtility.HtmlEncode, which needs a using for System.Web. Only the inner_type 0 branch changes, and the selection still compares Text against the raw inner_value. The other branch still needs a look to see whether it needs the same treatment.

A test should place two instances inside a naming container, simulate a post keyed by each UniqueID, and check that each control loads its own value. It should also render an item whose text contains a quote and a less-than sign and check the encoded output. Finally, it should render two controls and confirm that each onchange passes its own ClientID.